Two reward effects look right for some guns but not others. The all-shot power-up starts and ends only on the original lines, not on a line bought later such as the Revolver. Also, the offline "time money" panel opens without the amount earned. Both should be shown correctly.

The test file for rewards checks that `lines.allShot` turns on when the all-shot power-up fires and turns off after it runs out. It never checks a line bought later. In `PowerUpsHandler`, expiry sets `LinesCalculator._Instance.allShot = false` as a plain field. Nothing there pushes the state out to each `LineController`, so a freshly bought Revolver probably never learns about all-shot. I want a setter (`AllShot`) that spreads the state to every line, instead of patching each caller. The start path and the buy-line path probably need the same look. The time-money popup in `WindowManager` adds the money and shows `timePanel`, but never sets `timeMoneyTxt`. I will format the amount with `GameController.GetNumber`, the same formatter used for other amounts.

The tests should pin down the following. First, give money, set level 2, buy the Revolver, then fire all-shot. Second, assert that the Revolver controller's `allShot` is true during the run and false after expiry, together with `lines.allShot` and `GameMaster.isAllShot`. Third, after a restart with a 21600 start-time reward, assert that the panel text reads "21.6K".